The LWT dispersion settings still ask the unit selector for the dimensionless factor's unit with the old GPP.None member. The quantity enumeration now calls its "no quantity" entry Undef, so this reference no longer matches and the code needs updating.

The LWT dispersion constructor builds Usage and Factor. Factor is a TransmitterValue whose unit comes from a lambda calling m_UnitSelector.GetUnit(LordeNo.Contracts.Common.GPP.None). The factor has no physical quantity, so it borrows whatever unit the selector returns for that "none" entry. The enumeration's members are being renamed across the codebase. Length replaces LENGTH, and Undef stands for "no quantity". This reference, and its comment, still point at the old name.

The fix is to use GPP.Undef inside the same deferred lambda. The unit then stays resolved when it is needed, not when the object is built, so later changes to the selector still apply. I also update the comment so it names Undef. Other former uses of GPP.None, such as bound lookups and pass-through checks, already have the same change. A test should check that Factor's unit equals the selector's result for GPP.Undef, and that the lookup runs only when the unit is read.